The loop that builds SyncPairs from the stored GoogleCalendars records uses the opaque locals sync1 and sync2. From those names a reader cannot tell which one is the staff member and which is the Google calendar. Rename them so the pairing is obvious, with no change in behaviour.

Right now the loop clears SyncPairs and, for each record in GoogleCalendars, looks up a staff member in mitarbeiter by syncRecord.Mitarbeiter and a calendar in calendar by syncRecord.Googlename. Those go into sync1 and sync2. Only when both are non-null does it add a SyncCombination built from the record's Id, the two objects and Lastsync. The names suggest two interchangeable sides of a sync. That makes it easy to mix up the argument order to SyncCombination or misread the null check.

I'll rename them to staffMember and googleCalendar and leave everything else as it is. That includes the lookup predicates, the null check (only its operand names change), the silent skip described in the existing comment, and the constructor argument order. This is a rename of locals only, so no other code needs touching. An existing test that builds pairs from matching and non-matching records should pass unchanged. If there isn't one, it's worth adding one that asserts which object lands in which position of SyncCombination.